The game host can tap, drag, run frames and print the screen. It has no way to press the phone's back key, and it ignores the phone's native alert dialog. So tests cannot check the back-key behaviour, which asks to quit on the map and pauses a battle. When a native dialog is up, `screen` still lists the game under it and `tap` still reaches that game. Add a `back` command. Make `screen` show an open dialog's message and buttons, and make `tap` answer the dialog's buttons while the dialog covers the game.

Right now the command loop knows tap, drag, frames and screen, and anything else prints Help. Tap(string) goes straight to FindOnScreen. Covered() looks only at the top open menu and the draw order. Screen() lists the menus, then the clickables and their texts. None of these knows about NativeDialog.AlertDialog. So while a dialog is open, the host would report and tap game objects the player cannot reach. The back key also has no entry point, even though the game's menus probably react to Escape.

I'll put the phone-side pieces in a separate partial of GameHost. These are a Back() that presses KeyCode.Escape and runs 1 + FramesAfterInput frames, a DialogOpen property based on AlertDialog.Current, an AppendDialog for the screen text, and a TapDialog. This file then only needs a few hooks. A "back" branch goes in the loop, and the Help text gets a matching line. Tap sends to TapDialog while a dialog is open, and Screen calls AppendDialog right after the menus line. Covered returns true whenever a dialog is open, so everything beneath it drops out of the listing. That seemed simpler than giving FindOnScreen a fake dialog object, and it keeps one rule: the dialog covers everything. The dialog buttons get path-like names, dialog/positive and dialog/negative, so the suffix match that tap uses for objects also works for them.

Edge cases: a button slot can be null, so the listing and the tap both skip it. A tap on a missing dialog button prints "no such object" just as an object tap does. Drag isn't routed to the dialog. It only gets blocked, because Covered now reports everything as covered. Tests should pin down two things. First, back on the map opens QuitConfirmMenu and buttonNo closes it. Second, back in battle opens PauseMenu with timeScale 0, and buttonResume carries on.